When the caret sits on a monitored FB instance, array or structure in the ST editor, "Write Value" from the context menu still opens a force/write for it. These show no value, so there is nothing meaningful to write. The command should do nothing for them and still work for variables that display a value.

The handler takes the lexem at the caret. If that lexem has no DataType and the column is past 1, it falls back to the lexem one column left, which covers the end of a selection. It then calls _parentControl.ModifyVarValue with VarShowName and DataType, passing them through with null-propagation. Nothing checks whether the lexem actually renders a value, so an FB instance like Motor1 produces a force request even though it has no value area. The rendered lexem already knows this through MTWidth, the width of its value area. Guarding on MTWidth > 0 matches what a click on a value can reach. A guess from DataType strings would be fragile, and the instance does carry a type. The same guard also skips a null lexem, so the null-propagation in the call is no longer needed.

The test should write for MAIN.Step at (3,3) and check the request. It should then move to Motor1 at (3,2), invoke Write Value again, and assert that the last request is unchanged. Writing via a selection ending after Axis1.Speed should still produce its request.